The UI tests sometimes fail on a busy machine running under Xvfb. Mono's Windows Forms then cannot open the display when the shared UI thread starts. When that happens the exception dies on the background thread, the waiting test gets no useful explanation, and the test run may break in ways that are hard to trace. Starting the UI host should become reliable under load. If it does fail, the test that asked for the UI should get a clear error that carries the real cause.

Today the Invoker getter in Ui sets XDG_CONFIG_HOME and then starts an STA background thread. That thread creates a hidden Form, forces its Handle, stores it in invoker, starts a Timer that calls AnswerOpenDialog every 100 ms, signals ready, and enters Application.Run. The caller waits up to 30000 ms and throws a TimeoutException if the thread never signals. If creating the Form or its handle throws, the exception is unhandled on that thread. Nothing reports it to the caller, which most likely just times out or sees the whole process torn down. The root problem is that under load Mono's Windows Forms now and then fails to open a fresh Xvfb display, and it seems to succeed once the process itself has opened the display.

My plan has two parts. First, call XOpenDisplay(IntPtr.Zero) through a DllImport of libX11 before starting the thread. That is a small, targeted nudge, and I prefer it to retry loops or longer timeouts, which would only hide the flake. Second, wrap the form setup in a try/catch and capture the exception into a local, failure. invoker is assigned only on success, and ready is still set so the caller never waits the full timeout. Application.Run is skipped on failure. Back on the calling thread, a non-null failure becomes an exception whose message includes the inner message and which keeps the original as its inner exception.

There are edge cases to keep in mind. invoker stays null after a failure, so a later access will try to start the host again, which is probably fine. The return value of XOpenDisplay is ignored. A test should check that once the host starts, Ui calls still marshal correctly, and that a setup failure comes out as a prompt exception rather than a timeout.